The test helper `Support` keeps its own `PublicKey` field, and it only mirrors `LauncherForm.PublicKey`. Tests should build `UpdateEngine` and `LauncherUpdate` against the launcher's real public key directly. That way there is one source for the key, and the tests plainly use the same key the shipped launcher uses.

Right now `Support` declares `PublicKey` as a static readonly string copied from `LauncherForm.PublicKey`. Each test's engine factory passes `Support.PublicKey`: the `Engine` helper in UpdateEngineTests, `Installed` in PlayTests and `Update` in LauncherUpdateTests. The alias adds nothing. It also hides where the key comes from, since a reader has to open `Support` to learn that the tests verify against the production key. `Support` also sets environment variables and locates `stubs/release-key.xml` in its static constructor. So it probably pays to keep that class about the signing `Key` and payload helpers, not a relabelled constant.

I'll drop the field and point every factory at `LauncherForm.PublicKey`. I'm not adding a new shared constant, because that would just move the alias somewhere else. The three factories are the only call sites I know of, but I'll search for any other `Support.PublicKey` use so the build doesn't break. Behaviour shouldn't change: signatures from `Support.Sign` still have to verify against the same key, so the existing tests should stay green.